Three actor locomotion behaviours are wrong or missing in script playback. A walk with wait=no still seems to hold the script while the actor turns toward its target, so the next line cannot start until the turn ends. A walk with a negative step count should step the actor backward the requested number of strides, keeping its heading, and does not do so reliably. There is also no way to hold the script until a tumble finishes: a script needs wait_tumble(name=...) for that. Each of these needs a test so the behaviour stays fixed.

The locomotion tests cover turns, walks by target and by steps, stop, and tumble. The comment on the tumble test says the engine does not wait for a tumble, so a script cannot line up anything after the body finishes tilting. Nothing pins down what wait=no does during a walk's turn, and nothing checks negative step counts. I am fixing the engine side of these, probably in the actor's walk and tumble handling, and the tests have to state the contract exactly.

For the walk, the cause is probably that the turn toward the target is treated as its own blocking step and not as part of the walk's wait. I want the turn to block only when the walk blocks. To test it, B first turns 90 degrees, so its walk to (0.5, -1) with wait=no begins with a real turn, and then D walks. A per-frame watcher notes the first frame on which D's rotation is more than 0.5 degrees from facing 180, meaning D has started, and reads B's IsTurn() at that moment. It must be true. Sampling once keeps this test from depending on the exact frame timing.

For negative steps I keep the heading and move the feet backward. Turning around to walk would also reach the right place, but it is not what "back" means. A starts at (-1.25, 0, 0) facing 180, so forward is -z. Two strides of 0.3 back should end at (-1.25, 0, 0.6), and the heading should still be 180. Checking both position and heading rules out the turn-around version.

For the tumble, users call wait_tumble(name=F) after tumble(..., wait=no). The test only needs to show that once the script returns, F's rotation is within 0.5 degrees of (30, 180, 0). The 1/6 s timing for 30 degrees stays in the other tumble test. That test's comment claiming the engine never waits becomes false, so I trim it to the timing alone. The walk-by-steps-with-stop test stays as it is.